The combat tests also contain an effect-lifetime check. It registers its own prefab in the shared effect list and keeps counters in static fields. That leaves state behind in the shared game fixture and makes the combat file about more than targeting. The suite should be trimmed so this file tests only combat targeting, with no leftover setup.

Right now the file has the targeting test: self and dead targets must be refused by Combat.Target. After that comes a nested Probe deriving from FxBase and a test that calls Fx.MakeEffect("TestProbeFx", …), emits it and waits. It then checks that Begin ran once, that origin and genericFloat came through, and that the instance was gone after its 0.2 life. The trouble is that Probe.Begins, Seen and Live are static, and the prefab stays in Fx.Effects for the whole fixture. The exact-count assertion therefore depends on nothing else ever emitting that prefab in the same process, and every later test sees an extra registered effect. I would rather drop the case than patch around the statics, since it does not test combat at all.

Once it is gone, GameObject and Vector3 are no longer used, so the UnityEngine import goes too. The targeting test stays exactly as it is. I still need to check whether effect emission and lifetime are covered somewhere else. If they are not, any replacement should reset its own state and not register into the shared fixture.